The fake backend that the game tests run against serves configuration too thin to drive several lobby flows. There is no chest data in the game configuration, so the hourly bonus chest and level-up chests cannot be drawn. There is no Facebook join bonus and there are no push or deep-link promo codes. The starter pack's "buy" button does not say which offer it buys. I want the fake configuration to cover these flows so that tests can collect each reward once, check the coin amounts, and follow the starter pack purchase through to its failure.

Today the fake fetcher answers the game configuration request with the golden-bag booster lottery and little else relevant to rewards. Only the island configuration carries a ChestConfig, built inline: five chest types, wooden through rainbow, each paying coins and a common collection item. The coins lottery has a step at value 1 paying 10–20 coins and a step at value 3 paying 50–100. The bonus list has the daily entries but no "facebook" entry. The starter pack offer has a title, a price and BundleId "101", but no OfferId, and its "buy" ActionItem has no ActionParameter.

The new tests need more than that. The hourly bonus test draws a chest through HourlyBonusRewardHelper and expects a wooden chest, with coins landing between 53 and 63 from the starting 43. The level-up test asks ContextLogic.GetTreasureChestResultByLevel for each level reached. Both read chest data from the game configuration, which has none, so I am adding a ChestConfig there. I am also adding a RewardByLevel table that maps levels 1 through 5 to wooden, bronze, silver, gold and rainbow in that order. I still need to check what the level lookup does for a level above 5. The current tests only need a higher level to pay more coins overall.

I don't want two copies of the chest table that can drift apart, so I am moving the island's inline block into a static ChestConfig() method and using it for both configurations. A method is better than a shared static field here. Each call builds fresh lists, so if game code mutates one config, the other config and later tests are not affected. The contents stay the same as the island's current table, so island round expectations should not change.

For the Facebook flow I am adding a "facebook" BonusConfigItem paying 10 coins, placed before daily1. The test joins Facebook, checks for the bonus, collects it twice and checks again. It expects exactly +10 coins and no leftover FbJoinBonusCollectItem, so the single bonus entry has to be paid once only. For push codes I am adding FreebiesData with "welcome_coins" (100 coins, type "coins") and "welcome_credits" (10 bingo credits, type "bingoCredits"). Both are active with MaxUsages 1. A push with "welcome_coins" should end at 143 coins, and a repeat should show the already-collected outcome. Keeping MaxUsages at 1 is what lets the test prove the code is handed out once.

For the starter pack, the popup's buy handler probably finds its offer by the action's parameter. So I am giving the offer OfferId 101 and the "buy" action ActionParameter "101", which matches the existing BundleId. The purchase test presses the offer widget and expects PurchaseFailedPopup, with payment request 1 left at status 2 and the balance unchanged at 43. That only works if the buy action actually reaches offer 101.

The tests should pin down the following. The first hourly chest is wooden, pays 10–20 coins and is locked for four hours. The level chests raise the balance. The Facebook bonus pays 10 coins exactly once. The welcome_coins code pays 100 once and not again. The starter pack's buy resolves bundle "101" and fails without charging. The island tests should keep passing on the shared chest table.